The zone-load frame log should account for the time spent building objects when a player enters a new zone. Create time should be measured around the whole of ZNetScene's object creation, not just prefab instantiation. A test should prove that the frame which builds an object records a create time that covers its prefab time.

The zone-load test today only moves the player into zone 1 and runs the world, then checks the single "[ZoneLoad] entered zone 1,0" line. Nothing confirms that the per-frame record actually captures object creation time. I plan to time ZNetScene.CreateObjects and RemoveObjects as outermost calls. I'll use a first-priority prefix and a last-priority postfix, with a depth counter like ZonePre and ZonePost, so that nested or re-entrant calls are counted once. When the profiler is off, the depth is reset and 0 is returned, so a toggle in mid-call can't leave a stale count. Their elapsed ms then flow into AddCreate and AddRemove.

For the test I need a persistent "Beast" ZDO three zones out at x=192. It must sit beyond the near area until the player steps into zone 1, so that its instantiation happens during the measured window. I step frame by frame for 95 frames, and read ZoneLoadFrames.Current at each frame end. For the frame where Created is positive, CreateMs must be positive and at least the sum of PrefabMs. Since prefab instantiation is nested inside CreateObjects, the create time should always cover it. The existing log assertions then still hold after the extra half second.